If a progress-bar UI object has no child named "Bar" or "Text", reading its fill image or text label throws a NullReferenceException. So does initialization, before the existing fallback that builds a Bar ever gets a chance to run. A missing child should just leave the reference null, so the fallback and callers can handle it.

The FillBar and Text properties lazily fill their backing fields with transform.FindRecursiveBreadthFirst(...).GetComponent<...>(). The initialization code does the same lookup for "Bar" directly, then checks FillBar == null to decide whether to create a fallback left-origin filled image. When the named child is missing, the lookup probably returns null, and GetComponent is then called on it. That throws before the null check can run, so the fallback is unreachable in exactly the case it exists for. I'll keep the lookups but store each result in a local, and only call GetComponent when it isn't null. Otherwise the field stays null.

I don't want to catch the exception or change FindRecursiveBreadthFirst itself. Its null return is probably relied on elsewhere, and a local guard keeps the fix narrow. One thing to note: after the direct assignment in init, FillBar still retries the lookup when the field is null, which is harmless.

A test should build the object without a "Bar" child and check three things: init creates the fallback, and neither property throws. It should also check that a present child without the component gives null.